The combat gauges (health, stamina, effigy charge) draw their fills wrongly. Each bar passes the missing share of the fill as a width that should be cut off the fill's right end. Instead that width is read as a different region argument. The fill should shrink from the right by the missing share, so the gauges show the actual value.

Today `SpriteFrame.Draw` takes `cutRect` as its 7th parameter and `partial` as its 9th. The bar code in `TopDownEditor.Combat` passes null in the 7th slot and `new Rectangle(0, 0, width, 0)` in the 9th. The bars' intent is that this width is cut off the right end. For example, `(1 - charge)` of the frame width is meant to be removed so the fill grows with charge. But positionally that rectangle lands in `partial`, so `GetRegion` treats it as the region to keep. The declared order does not match how the callers use it.

I could rewrite every bar call, but they all already read as "cut this much". Swapping the two parameter slots is the smaller fix: `partial` first, `cutRect` ninth, with `GetRegion(partial, partialIsPercent, cutRect)` left as is. Callers using named arguments are unaffected. Any other positional caller that relied on the old order would flip meaning, so those still need a check. I'll update the bar comments to describe the cut. A test should draw a 16 px white fill with a 4-wide rectangle as the 9th argument and assert that only the left 12 pixels are opaque.